The EtherCAT view code is full of casts that convert values to the types they already have. The master-info thresholds are cast to UInt32 before being stored. Register addresses are cast to ushort before register reads and writes. The current device is cast to MotionDevice only to read its Handle for register scans and mailbox reads. This noise makes the calls harder to read and hides the casts that really convert something. I want these redundant casts gone, with no change in behaviour, so the casts that remain carry meaning.

In this view, the branch that uses the globally selected device fills OpValue1, OpValue2 and OpValue3 from a freshly built MasterInfo. Each of LostFrameThreshold, DisconnectEventTime and ShiftTime passes through an explicit UInt32 cast. The register dump and register clear loops call mAcm_DevReadRegData and mAcm_DevWriteRegData with the slave ID cast to ushort and the entry from RegisterAddress also cast to ushort. The motion-ring and IO-ring scans, and the mailbox read of indices 633 and 634, reach the device handle through ((MotionDevice)CurMotionDevice).Handle. Other call sites in the same file already use CurMotionDevice.Handle directly, and so do the register read and write loops. That suggests the downcast adds nothing.

These casts are not doing conversions. They appear to be leftovers from a time when the declared types differed, or simply defensive habit. Before I remove each one, I check that the source type already matches the target. The three MasterInfo members should be UInt32. RegisterAddress should be a ushort array. CurMotionDevice should be declared as a type that already exposes Handle. Anywhere that does not hold, I keep the cast, because dropping it would be wrong or would not compile.

I deliberately leave the (ushort) cast on SlvInternalInfo.SlaveID alone. I have not established that SlaveID is a ushort, and that cast may well be a real narrowing conversion. The same applies to the (ushort) casts on RingType.MotionRing and RingType.IORing. Those convert an enum to its numeric argument, so they are required. The goal is to strip only the casts that are identity conversions, not to rewrite every argument list. I also considered pulling the handle into a local variable at each call site. That adds lines without adding clarity when CurMotionDevice.Handle is already the idiom elsewhere in the file.

Most of the risk is caught by the compiler. If one of the MasterInfo members were an int or a wider unsigned type, assigning it without a cast would fail to build rather than silently change a value. The same goes for a RegisterAddress element that is not implicitly convertible to ushort. The subtler case is overload resolution. If mAcm_DevReadRegData, mAcm_DevWriteRegData or mAcm_DevReadMailBox have overloads that differ in the register-address or handle parameter type, removing a cast could pick a different overload. I still need to look at the Motion wrapper's declarations to rule that out. Similarly, if CurMotionDevice's declared type hides Handle behind a different member than MotionDevice does, the downcast would have been selecting that member. I need to confirm that both resolve to the same property.

Nothing else in the file has to change with this. The control flow, return-code checks, "Err"/"ERR" marking, progress-bar handling and console logging all stay exactly as they are. Only the argument and assignment expressions lose their casts. No other file needs touching, because no signatures change.

A test should pin down that behaviour is identical. The project should build without new warnings. The thresholds shown for the globally selected device should match the MasterInfo values. A register dump and a register clear against a slave should read and write the same addresses as before. A motion-ring and IO-ring scan should fill RowData_Motion and RowData_IO as before. The mailbox read for ring type 0 and the other ring type should still set the enable and disable buttons according to the returned value.